Across the mobile controllers, many methods assign a value to a local variable only to return it or pass it on the very next line, as in `var list = ...; return list;` or `string message = error; callback?.Invoke(requestStatus, message);`. This adds noise and trips code-analysis warnings about unnecessary assignments. The wanted outcome is that these places return or pass the expression directly, with behaviour left exactly as it is.

In this controller file, four spots assign a value just to hand it on. The keyword-search branch builds `result` from the pipe-joined product ids and returns it. The wish-list method awaits `ProductController.GetProductosIdAsync(preferencias.WishList)` into `listaProductos` and returns that. Two `Remote.Instance.RequestString` callbacks copy `error` into `message` before calling `callback?.Invoke`. None of these locals is read again or changes the value, so each can be folded into the return or the call. I'm keeping `return await` rather than returning the task directly. The method goes on to return `new List<ProductController>()` when `preferencias` is null, so it has to stay async and keep its current shape. The same inlining applies in the sibling controllers: the default-store update callback, and the `GetAllLocalData`/`GetAllLocalDataForOrder` helpers that return `Local.Instance.Table<...>().ToList()`.

Edge cases are few. Evaluation order stays the same, the `?.` null check on `callback` still applies, and `error` is passed unchanged even when it is null. I'm leaving `productoIdLista` alone even though it looks unused, so the scope stays tight. Nothing new needs a test, but existing tests for the search string, the wish-list lookup and the POST callbacks should pass as before. In particular, a callback should still receive the exact error string.